The auth service has async registration and login steps, covering SMS confirmation, PIN creation, PIN login and region choice, but the IAuthService interface exposes none of them. The UI can only reach them through the concrete class. They should be callable through the interface so screens and tests can drive the whole sign-in flow.

IAuthService today offers RegistrationSelectState, SendCaptcha and the captcha refresh, but not the async steps the AuthService class carries out. RegistrationLogin returns a RegisterAppResponse, and RegistrationSmsConfirm, CreatePin and StartAuth each return an AuthState and take an optional CancellationToken. The class is being reworked onto the CSA request manager as a partial class, and the manager gains ChooseRegion, so the service probably needs a matching region step too. Callers that hold only the interface cannot move through the flow.

I'll declare these members on the interface with the same signatures the class uses, so defaulted tokens and return types match. That means adding the System.Threading and System.Threading.Tasks usings. The doc comment on RegistrationLogin should say that the resulting state is set through RegistrationSelectState. I still need to check whether any fakes or mocks of IAuthService must now implement the new members. A test should run registration and then login through the interface alone, checking the AuthState after each step.